The single-player test helpers carry a stop-gap that re-runs every game type's static constructor so statics such as isStart or missionNumber regain their initial values on .NET 10. Clearing and restoring statics should be the shared test base's job. The duplicate workaround and stray debug output should go.

Right now SinglePlayerScenes.RerunStaticInitializers walks every type in the game assembly. It skips types with a namespace, generic definitions, types with no type initializer, Host, and types with any static readonly field. For each remaining type it builds a DynamicMethod that calls the type initializer directly. SinglePlayerTests calls it from its constructor. Its own comment says it only exists until GameTest does this, because on .NET 10 TypeInitializer.Invoke does not run a static constructor again. With that handled in GameTest, this second pass is redundant. It could even fight the base class by re-initialising types a second time. So I am deleting the method and the constructor that calls it, rather than keeping it as a fallback.

I still need to check that GameTest covers the same set of types. That includes the skipped ones, like Host and classes with readonly statics. I also need to check whether the System.Reflection, Reflection.Emit or Linq usings in this file are still used.

While I'm in the tests, I'm removing the leftover writes to /tmp/raceerr.txt before Assert.Empty(Host.Errors) in RaceTests. The single-player tests should then pass with isStart, missionNumber, canShowRight and LB_1 restored by the base class alone.